The rewarded-ad button that doubles a stage gift's coins has no end-to-end coverage. Nothing checks that only a watched-to-the-end ad doubles the reward. A skipped ad should grant nothing. It should tell the player with a popup and leave the button available for another try. A finished ad should hide the button and double the coins paid out when the gift is claimed. I want a test that plays a real stage and pins this behaviour down.

The test player helper has a ClaimGift method. It flies the lift to the gift, taps it open, waits until the HUD's _claimGiftButton is active and its _claimGiftCanvasGroup is interactable, then clicks claim in one go. There is no way to stop at the moment the gift is open and interact with the double-coins button first. So I split it. A new OpenGift method does everything up to a claimable gift and returns the GiftItem. ClaimGift becomes OpenGift plus the claim click and still returns the pickup id, so existing callers keep working. While I'm there, the lift wait should simply be Collected(giftItem) rather than the looser disjunction. That way a gift that deactivates, or a ready event without collection, can't let the helper proceed early. I also inline the trivial PlayerLoopStep wrapper.

The new test seeds Random and plays the "Gold Mine" stage. It asserts _doubleCoinsButton is visible. Then it sets Advertisement.NextResult to Skipped and clicks, expecting a GenericPopup within a short step window. The Finished reset lives in a finally block so a failure can't leak a skipped result into other tests. After closing popups, the button must still be active. A second click with the default Finished result must hide it. Claiming must then credit exactly twice the base amount, which I'm expecting to be 150 for this seeded run. I compare against the balance captured just before claiming, so coins earned during the stage don't matter.